Each partial class in the checked language (Terms, Util, Env, Typing, Unify, Subst, Binders) keeps its own copy of the same small helpers: structural equality, name equality and lambda-to-F# function wrapping. The copies can drift apart. Each class should use one shared definition, with no change in behaviour.

Terms declares its own private Same<T>, built on GenericEqualityIntrinsic, and its own F<T,R>, which wraps a delegate through FSharpFunc.FromConverter. It also declares an empty public constructor. Prims already has Same and an F that builds a Prims.Fun, but both are private. So every partial class carries duplicates, and Env and Subst add their own SameName on top. I will make Same, F and SameName public static on Prims. Each class then imports them with `using static Prims` and drops its local copy. I prefer this to adding yet another helper class, because Prims already owns these primitives.

The empty public constructor in Terms adds nothing. With no other constructor declared, C# supplies the same parameterless one. I still need to check that no other partial part of Terms declares a constructor.

After the local helpers go, F in Terms creates a Prims.Fun instead of a FromConverter wrapper. Invoke should behave the same, so this is probably safe.

There are two risks with the static import. Any Same or F still declared in another partial part of Terms would quietly win over the import, so I need to find and remove those. The import also brings Prims' nested types such as list into scope, which I need to check for name clashes.

A test should build the project and confirm that curryt and the equality checks give the same results as before.